When the CC3D hardware executor starts a preview or a run, it begins sending configuration without first confirming the board is fit for it. Replies left over on the reply pipe from an earlier session can be mistaken for answers to new queries. A board that does not report itself as authorized, or that is still busy, can still receive configuration. The writes made while shutting down can throw and hide the original failure. The executor should start from a clean reply pipe. It should configure nothing unless the board reports it is authorized and idle. Its shutdown writes should never throw, and any failure in them should be logged.

The executor already has the basic pieces. `Frame` encodes a request through `CC3DFrameCodec`, `WriteAsync` pushes one EP2 transfer and counts frames, and the stop check raises an `OperationCanceledException` when the run is stopped. What it lacks are preconditions and a guarded shutdown path. I want them as small private static helpers taking the transport and token, so the start sequence in the other part of this partial class can read as a short series of checks followed by configuration.

The first problem is stale replies. If a previous session left answers on EP6, the first `ExchangeAsync` reads one of those instead of its own reply. So before any query I drain the pipe with short reads: a 64-byte buffer and a 20 ms timeout per read. I stop as soon as a read returns zero or less and never read more than 16 times. The cap matters because a board that keeps sending must not hang the start, and 16 stale replies is already far more than a clean pipe should hold.

Next comes authorization. The service class already reads the firmware version and the authentication reply when it connects, and it treats Pass with control allowed as authenticated. The executor should apply the same rule on its own channel rather than trust a flag cached elsewhere, because the connection may have changed since. I read the firmware version, then the authentication. If the verdict is anything other than `CC3DAuthVerdict.Pass` or control is not allowed, I throw `UnauthorizedAccessException` whose message says nothing was configured. The firmware version is returned because later configuration probably depends on it.

Then comes idleness. I query the task status through `CC3DListProtocol` and require `ProgramReady`, with no bit set outside `IdleRecoveryFlags`, the flags an idle board keeps from its last job. I still need to check where that mask is defined and that it holds exactly those flags. A busy board gets `CC3DHostPreStartRejectedException` with the status in hex. Using the existing pre-start rejection type lets callers tell "board busy" apart from a transport failure. I return the status so the caller can log it.

Two smaller helpers tidy the configuration itself. The preview laser mode goes out as four bytes, least significant first. Writing them out by hand keeps the byte order visible rather than relying on a helper's endianness. The analog output goes to DA channels 2 and 3 as two `DacWriteOutput` frames, with the combined frame count returned. For shutdown, `TryWriteSafetyFrameAsync` writes with `CancellationToken.None`, because a cancelled run is exactly when the safety frames must still go out. It catches any exception, logs it to `HardwareRuntimeLog` under "CC3D.Safety.WriteFailed" with the frame in hex, and returns false. The caller can then try the remaining safety frames and surface the original error instead of the shutdown one.

Tests should pin several things. The drain stops at the first empty read and makes no more than 16 reads. A non-Pass verdict, or Pass without control, throws before any configuration frame reaches EP2. A status without `ProgramReady`, or with an extra bit set, throws the pre-start rejection. The mode frame carries its flags in little-endian order. A failing safety write returns false and logs rather than throwing.